The startup code in App is hard to follow because the command-line handling uses throwaway local names like list, list1 and objectList, plus a flag named flag. In Application_Startup, the later startup routine and StartApplication it is not clear which list holds the command-line arguments, which holds the available modules, or what the boolean means. Because StartApplication has both list and list1 side by side, they are easy to mix up. I want these locals to have descriptive names that say what they hold, with no change to behaviour, so future edits to argument parsing are less risky.

Right now the App startup code builds the command-line argument list three separate times. Each time it calls Environment.GetCommandLineArgs, converts the result to a List<string>, and in two of those places drops the first element. In Application_Startup the list is called list1, and a boolean called flag is true unless the HideSplashScreen app setting is "true". The StartDialog is shown when there is more than one argument and flag is true. The next routine calls the same thing list. It checks for exactly 3 arguments to choose the server, 4 or more to choose server plus database, and 2 or more to call SetUser with the first two. In StartApplication, list holds the available modules while list1 holds the raw arguments, this time without removing the first one. When that list has more than 5 elements, it strips the first five, reads the method name, and passes the rest on through objectList.

The problem is purely about readability. In StartApplication the name list is the modules and list1 is the arguments, which runs against what a reader would guess from the other two methods, where list or list1 means the arguments. The name flag also hides that it means "show the splash screen", and you only learn that by reading past the != "true" comparison. Anyone changing the argument positions (index 2 for server, 3 for database, the skip of 5) has to keep these meanings in their head.

My plan is to rename locals only. Every argument list becomes arguments, flag becomes showSplashScreen, the module list in StartApplication becomes availableModules, and objectList becomes methodArguments. I considered pulling the repeated GetCommandLineArgs handling into a single helper or field. I'm leaving that alone for this change, because the copies are not the same. Two of them call RemoveAt(0) and the one in StartApplication does not, which is why it tests Count <= 5 and then calls RemoveRange(0, 5). Merging them would mean re-deriving those offsets, and that is a behaviour risk this cleanup should not take on. Using the same name, arguments, in each method is fine because each is a separate local scope.

I have to get the lambdas right. The server and database lookups capture the list inside FirstOrDefault predicates (arguments[2], arguments[3]), so each captured reference needs renaming together with the declaration. In StartApplication, the startModuleInfo chain of three FirstOrDefault calls all point at the module list and must all become availableModules. None of them should accidentally point at arguments. The bare & in Application_Startup stays exactly as it is, since the point is zero behaviour change. The arguments passed to methodInfo.Invoke stay the same: MainWindow's type is inserted first, followed by the remaining strings.

Nothing outside these methods uses the renamed locals, so no other file needs to change. The _moduleConfigs and _startDialog fields keep their names.

For testing, I'd capture the current behaviour for representative argument counts and make sure it's unchanged. The cases are: no arguments, two arguments (credentials only), three (server), four (server and database), and five or more after the executable, so that a start method is invoked with the MainWindow type followed by the extra arguments. Also check that the splash screen appears with two or more arguments when HideSplashScreen is absent, and stays hidden when it is "true". Most of all, the build should compile cleanly, which catches any missed reference inside a lambda.